The handover to the Spi system silently does nothing when the connection type is "not connected" or unrecognised. It should fail loudly instead. The DIP export also breaks when the user-configured "vypujckyDIP" folder lacks a trailing separator, because file names get glued onto the folder name.

The switch on TypNapojeniNaDigitSpi only handles the connected variants. For Nenapojeno, or any value nobody planned for, it falls through without doing anything. The caller then believes the document was handed over even though nothing happened. I'll make both Nenapojeno and default throw a GNonFatalException with a fixed error code. The surrounding catch of GException probably reports it the same way as other handover failures, but that path still needs a look. I'm not adding a quiet no-op: reaching this code with no connection is a configuration error, and it should surface.

The temp path comes from the user setting, or from GTempFiles.CreateTempFile when the setting is empty. A user-entered folder without a trailing separator gets concatenated straight onto file names. I'll append Path.DirectorySeparatorChar only when Path.EndsInDirectorySeparator is false, and only in the configured branch. I'm leaving the temp-file branch as it is.

Tests should cover two things. A Nenapojeno value must raise the error. A configured path with and without a trailing separator must resolve to the same directory.